The tool tests leave two behaviours unchecked. MaterialFader is never exercised with material slots that are empty, or with a fade that interrupts a running dissolve and is then followed by rim requests. The explosion test also never checks that exploded pieces visibly fade. Regressions in either would go unnoticed, so the tests should pin down both.

MaterialFader takes material arrays that can legitimately hold null slots. I want one test that drives it through an awkward sequence: matBlend is a one-element array with a null entry, and matDissolve holds a real material followed by a null. The test calls Dissolve(1f), runs 0.25s, then calls Fade(100f) to cut the dissolve short. After another 0.1s it calls Rim(10f, 1) and then Rim(10f, 0) back to back. After 0.05s the renderer's _RimColor red channel must be above zero. That pins three things: null slots are skipped rather than throwing, a fade that interrupts a dissolve does not leave the component stuck, and a rim request is still honoured afterwards. It also checks that a quick second rim call does not wipe out the first before any time passes. A test that only calls Rim on a fresh fader would not catch that.

For the explosion test, I grab the piece's renderer material right after the first Engine.Step, before Explode runs. That way I hold the same instance the fade writes to. I then check that _MainColor alpha sits between 0.2 and 0.3 at the 1.25s point, next to the existing collider, layer and light checks. A range is better than an exact value, since frame stepping makes the exact alpha slightly loose.